The mission map only offers four missions, one of each type, and the single Boss mission always fights the first boss. The second and third boss prefabs exist but no mission can reach them. Each task's settings, such as the kill target, the time limit, the protected HP and which boss appears, are fixed once for the whole game rather than set per mission. I want six missions: the existing four, then two more Boss missions that bring in the second and third bosses. They should need more stars to unlock, and each mission should carry its own task settings. The in-game briefing should show the boss that will actually appear.

Right now `DataObject` builds four `MissionStar` entries, with types cast straight from the loop index and needing 0 to 3 stars. `TaskObject` hard-codes each task child's settings: an empty `KillEnemy`, a 1:00 `ObjectTaskTime`, a `Protect` with hp 100, and a `Boss` with `bossIndex` 0. `TaskManager.StartGame` copies that index into `GameManager_Controll.currentBoss`. Because those settings live on the task children and not on the mission, every Boss mission would be the same boss.

I'll grow the mission list to six. Indices 0 to 2 keep their types, and 3 to 5 become `MissionType.Boss`. The stars needed are 0, 1, 2, 3, 5 and 7. Each mission's settings will sit on its map button in the menu scene, with boss missions using `bossIndex` i − 3. `SetMissionTypeCurrent` then copies the right component from `listLevelData[missionSelected]`. The boss prefabs also carry a boss index, but that only describes which boss a prefab is, not what a mission asks for, so I'll drop it from them. I'll keep one default on `taskBoss.boss` (index 0) so the game scene still has a boss to brief if it runs without a mission being picked. The other defaults go, since the button now supplies them.

The intro panel opens before the task starts, so `currentBoss` has to be set during game init rather than in `StartGame`. Otherwise the briefing would show a stale boss. `Boss3Controller` probably never finished the task on death, because the task could never reach it, so its death path should call `FinishTask`. The map needs six buttons at three to a page, plus bonus and enemy entries for the new missions. Tests should check two things for missions 3 and 5: that the briefing sprite is Boss1 or Boss3, and that the boss's death ends the task. Enemy lookup must also find Boss2 and Boss3. The boarding step should walk toward the helicopter from either side.